When a game's window name contains characters that are not allowed in file names, such as "A/B" or "A:B", its screenshots are saved in one folder while the media list looks for that game's captures in another. The shots exist on disk but never appear in the game's media list. Capture should save into exactly the folder the media list reads, for any game name, so users see every screenshot they take.

Two rules turn a game's name into a folder name. The capture side drops every invalid file-name character, so "A:B" becomes "AB". The media list in GameCasterService puts a space in place of each invalid character, so "A:B" becomes "A B". For any name with such characters the two folders differ. I will make the capture-side sanitizer follow the media list's rule: replace each invalid character with a space, then trim. I treat the media list as the reference because it is what the user browses, and folders it already reads probably hold past captures that should keep showing up. Changing the reader to match the writer could orphan those.

A slash needs care. Left unsanitized it would act as a path separator and create nested folders. Under the new rule it becomes a space, so "A/B" maps to one folder on both sides. The trim matters for names that start or end with an invalid character.

The test has to pin the agreement between writer and reader. It should not hardcode a string. It points CaptureFileSaveDirectory at a fresh temp root and calls FPSService.Instance.CaptureImageAsync for a game named "A/B". It then checks that root/Screenshots/<GameCasterService.RemoveInvalidChars("A/B")> exists. No engine runs in the test, so no image is written. The check relies on the game's folder being created before the engine is asked for a picture, as the test comment states. The test deletes the temp root in a finally block, and it needs usings for System.IO, the models namespaces and MelraZo.Services.Gamecaster.